The parameter of `FindDACPServerName` is misspelled as "serivce". The typo makes the DACP discovery callback harder to read and to search for. It should be spelled correctly as "service" throughout the method, with no change in behavior.

Right now `FindDACPServerName` takes a `DacpService` parameter named "serivce". Inside the dispatcher callback it reads `serivce.hostName` and uses `serivce.domain` to trim the domain suffix from the host name. The name is only a typo. It makes searches for "service" miss this spot and looks careless next to the rest of the code. I'm renaming the parameter and its two uses inside the lambda. I'm not adding a local variable or alias, because that would only add indirection.

The parameter name is local to the method. It can only matter to callers that pass it as a named argument, and that is probably nowhere, but I'll check the project to confirm. Behavior stays the same, including the `IndexOf` lookup and the `index - 1` substring cut. No new test is needed. Existing DACP discovery behavior should stay as it is.